The tutorial scripts carry placeholder and joke identifiers that say nothing about what they do. The level-end event is called ENDENDEND. The flag that turns on shot and target-selection reporting in the cover lesson is OnTestKostili. Similar names exist in the mission controller and the tutorial handler. Anyone reading or wiring up the tutorial analytics has to dig through the code to learn what each hook means. Rename these so each name states its purpose, with no change in behaviour.

TutorialAnalytics subscribes to TutorialMissionController.Instance.ENDENDEND so it can log level-completion time and show the ad. It also flips TutorialCoverSystem.I.OnTestKostili on while the shooting lesson is tracked, and off when that lesson ends. In the cover system, that bool gates Update and the ClickChooseCop, PlayerBeginShoot and ClickButtonFire callbacks. In practice it means "track shoot events", so TrackShootEvents is the honest name. The controller raises ENDENDEND from the final step before loading the main scene, so eLevelEnd fits the existing eDoor, ePart2 and eSkipLevel pattern better than some new scheme. While I'm in there, I'll give the related controller members (ENDLEVEL, Wait2, ENDLEVEL2, RESTART, the cutscene field) and the handler's TCS, CS2 and TED names descriptive names too.

This is a pure rename, so the risk is in references the compiler can't see. Both TrackShootEvents and the cutscene field are public serialized fields. Renaming them can drop values already set in the Inspector or in scenes, so they probably need FormerlySerializedAs or a check in the tutorial scene. Restart is public and may be wired to a UI button by string name in the scene. Those bindings still need a look, along with any other script that touches these members. There is nothing new to unit test. The check is that the project compiles, and that a tutorial playthrough still fires the level-end analytics and the shoot-tracking events, both on normal completion and on the skip-level path.